The error check after the AirX DLL call scans the error flags twice: once to decide whether an intolerable error exists, and again to fetch its text. The check should find the first flag that is not ErrType 19 or 6 once and report it. The thrown exception and its message must stay the same.

Today the method runs Any over errorFlags with the predicate "ErrType is not 19 and not 6". If that is true, it runs First with the same predicate to get ErrText for the InvalidInputsCalculationException. The predicate is written out twice, so the two copies can drift apart, and the list is walked twice. Sibling checks elsewhere in the project have the same duplication, and I am cleaning those up in the same way.

I will call FirstOrDefault with the predicate once and test the result against null. This keeps First's "first match" meaning and the same message, and removes the second scan. ErrFlags is probably a reference type, since the other checks compare it to null, so null is a valid "none found" value. It is worth confirming that it is not a struct. The message format, FeatureString assignment and calling-method lookup are unchanged. A test should pin down three cases: only 19 and 6 flags throw nothing; a mixed list reports the first intolerable flag's text; an empty list passes.